The PDF export's border dash tables for dotted, dash-dot, hair, dash-dot-dot, medium dash, medium dash-dot and medium dash-dot-dot lines are tied to each renderer object. They are constant values, yet code that has no renderer instance cannot reach them, and every renderer carries its own copies. These patterns should be shared once across the type and usable from static border-drawing code, while PDF output stays exactly the same for every border style.

Right now every dash pattern in this class (the PATTERN_SYS_* arrays, the DASH_PATTERN_* arrays, HAIR, DASH_DOT_DOT and the MEDIUM_* ones) is a readonly instance field. Each one is a fixed float array, such as { 1f, 4f } for DASH_PATTERN_DOT or { 4.5f, 1.5f } for MEDIUM_DASH. So each instance allocates its own identical copies, and a static member cannot read them without an object reference. The patterns that map to spreadsheet cell border styles are probably wanted from static code, for example a helper that turns a border line style into a dash array. That is why I am making these static.

I will change only the fields that the border-style mapping needs: DASH_PATTERN_DOT, DASH_PATTERN_DASH_DOT, HAIR, DASH_DOT_DOT, MEDIUM_DASH_DOT, MEDIUM_DASH_DOT_DOT and MEDIUM_DASH. I could convert every pattern in the block the same way, but DASH_PATTERN_DASH, the large-dash variants and the PATTERN_SYS_* arrays are probably reached only from instance code. Leaving them alone keeps the change small. Instance members can still read static fields by the same name, so existing callers inside the class compile unchanged.

The main risk is that static readonly makes only the reference readonly, not the array contents. If any caller scales or edits a pattern in place, for example multiplying by line width before giving it to a pen, that change would now leak into every renderer, including concurrent exports. I still need to check each use of these seven fields and make sure they are copied before any scaling. A test should render a sheet that uses hair, dotted, dash-dot, dash-dot-dot and the medium dashed border styles. It should check the dash arrays written to the PDF. It should then export again, or export in parallel, to confirm the patterns come out identical and unchanged.